The changelog window's rich text box is named with a typo ("ChagelogTextbox"). The misspelling shows up in the form code, the designer and the UI tests, and the tests look the control up by that name. The control should be called "ChangelogTextbox" everywhere. The window should look and behave exactly as it does now.

The ChangeLog form has a RichTextBox named ChagelogTextbox. The constructor sets its BackColor and ForeColor from the theme variables after InitializeComponent. A method other than button1's handler fills its Text from Changelog.txt under Variables.GamePortalPath, or writes the "File is missing" message when that file is absent. The designer declares and creates the field, sets its Name property to the same misspelled string and adds it to Controls. A UI test finds the control by that string through Ui.Find<RichTextBox>.

This is a plain rename, and the name lives in more than one place. The field and every reference to it in the form and designer must change. So must the designer's Name property and its comment line, because the test locates the control by Name, not by field. Both test lookups, the normal-file case and the missing-file case, need the corrected string. No other property, the colours, the layout or the text, should change. Other uses of the old name elsewhere in the project, such as resources or other callers, probably don't exist, but I should search the project to confirm. The test already checks that the file content loads and that the missing-file message appears. Once its lookups use the new name, it confirms the control is still found under "ChangelogTextbox".